The scan menu items are identified differently on each screen. The Asset screen uses its own menu_scan_am_* string IDs, CPM uses Resource.Id menu item IDs, and GT uses yet another set of names. The barcode, NFC and beacon scan actions should use one shared set of identifiers everywhere, so that the menus behave consistently and stay easy to maintain.

In the Asset screen, OnOptionsItemSelected switches on item.ItemId against Resource.String.menu_scan_am_barcode, menu_scan_am_nfc and menu_scan_am_beacon. The barcode branch disables the scan button before calling ScanManager.ScanBarcode. NFC and beacon go straight to ScanManager. The other screens do the same dispatch under different IDs: CPM uses Resource.Id.barcodeMenuItem and the like, and GT uses rsBarcodeScan, rsNfcScan and strBeaconScan. I'm moving all three screens to the common Resource.String.Scan, Nfc and Beacon. Each handler's body stays exactly as it is, including the existing differences, such as GT also disabling the button for NFC.

The menu items must actually be created with these same string resource IDs as their item IDs. Otherwise the cases never match and taps do nothing, so where the menus are built probably still needs a check. Scan, Nfc and Beacon must not collide with other case values in any one switch; CPM, for example, also handles Resource.Id.newMenuItem. A test should confirm that each item triggers the right ScanManager call, and that the barcode scan still disables the button.